The Reports window tests cover preview, print, Excel export and report packages, but several user-facing jobs there go untested: inserting a title page or a graph control into a package, editing a graph item, and adding a report through the report list editor. The check that a report after a title page goes back to the base font only calls internal routines and never looks at printed output. I want these jobs exercised the way a user reaches them, through the window's own buttons and dialogs, with the results checked in saved files and printed pages.

Today the font check, ResetBetweenReportsPutsFontBackToTheBaseOneForPageAndExcel, calls ResetReportParams and PrintFontSize directly and then asserts on SizeActiveIndex, FontActiveIndex, GlobExcelFontName and the globfont size. That proves the reset routine does what it says. It does not prove that a package with a title page actually prints the next report in its own font. I want to replace it with a package run from cmdRunRPK. The package holds the same standalone Sample-PL.Rep before and after a 28 point title page, and the test compares how those two pages look. If both print in the same font, their first pages should measure the same.

That needs a page measure that responds to font size. InkOnFirstPage counts dark pixels on a 2-pixel grid and the preview test requires more than 500. Pixel counts do respond to font size, but a count of pixel rows holding any ink reflects text height more directly. So I'll split out an InkedRows helper that takes an Image, scans every second column of each row for a dark pixel, and counts the rows that have one. InkOnFirstPage then calls it. The row count is much smaller than the old pixel count, so the preview threshold drops to 100, and I'll pass the value as the assert message so a failure shows the number.

Running a package has its own quirks. It goes to the printer through a standard controller, so I'll swap in a PreviewPrintController from a BeginPrint handler and answer the "OK" dialog and the message box that the run raises. The first page of a print starts wherever the last print or preview stopped, and the sample report doesn't end its page. So the package opens with a one-line report, written into a temp folder, that ends in FormFeed. That should give four pages: the line, the report, the title page and the report again. I'll assert four pages and that pages 2 and 4 have equal InkedRows.

The report list editor test changes the shipped Sample\FinMod.SMD, so I'll read its bytes first and write them back in a Finally block. Through frmEditReportList and frmInsertReport I add "Current Year" with Sample-CY.Rep and save. Then listReports should list Current Year ahead of Profit and Loss, and Rep1 and Rep2 in the control file should be Sample-CY.Rep and Sample-PL.Rep.

For the package inserts, a small InsertIntoPackage helper opens Reports on a package from WritePackage, runs the answer on frmInsertRPK from cmdInsertDividerRPK, and saves with cmdSave. The title page case checks that NumReports becomes 5, that the TITLE PAGE row with TitleOne1 and TitleTwo1 lands first, and that the old first item, ByCol, moves to second. The graph control case checks TitleOne1, GraphsPerPage1 of 4 and 4QuadSpecial1 of Yes.

The graph editor opens only on a right-click in gridReportPackage, and there is no public way to raise that. I'll set CurrentCell to row 1, column 1 and call Control's protected OnMouseClick through reflection with a right-button MouseEventArgs. In frmEditGraphSpec I set the row name, turn on the versus-row check with Total Sales, pick Quarters and update. After saving, item 2 should read AnchorRowGraph with RowName2, AnchorRowName2 and PeriodType2 to match. This assumes WritePackage's second item is a graph entry, which I should confirm. The file's summary also needs widening to name the insert dialogs, the graph editor and the report list editor.